In the passable level debrief, the coin rating logic keeps `CoinsLeft` in a variable called `collectedCoin`. That name means the opposite of what it holds, so the best/regular/bad thresholds read backwards and are easy to "fix" wrongly. The name should match the value, with no change in behaviour.

`ConfigurePassableDebriefMessage` reads `PassableParametersObject.instance.CoinsLeft` into `collectedCoin`. It then gives Best when the value is 0, Regular when it is above 0 and below `amountOfCoins`, and Bad when it equals `amountOfCoins`. Read as "coins left", that is correct: none left is best, all left is worst. Read as "collected", it looks inverted, and someone could flip the comparisons. I am renaming the variable to `coinsLeft` and not touching the logic. The other choice, reading a collected count instead, would mean rewriting every branch, and the conditions are already right for what they get.

Values outside 0 to `amountOfCoins` still match no branch, as before. I am keeping this strictly a rename. The same kind of naming cleanup probably applies to other scripts, such as the tap-position variables `top` and `height`. A test should pin down that Best, Regular and Bad come out for 0, a middle value and the total, the same as before the rename.